Vertical linear dimensions come out wrong. The endpoints always span the shape's width along its horizontal midline, so a vertical dimension measures width instead of height. A vertical dimension should run from the shape's bottom to its top and report its height.

When this code builds a linear dimension, it computes a direction code `dir` from `kind`. Horizontal gives 0, and 1 is probably vertical. It then always creates the two snap points at (x1, y1 + h/2) and (x1 + w, y1 + h/2). That is the horizontal midline across the width, whatever `dir` is. `CreateLinearDimension` takes start and end snap points rather than explicit coordinates. So a vertical dimension gets fed two points at the same y, which is probably why it reports the width, or something degenerate, instead of the height.

The smallest fix is to branch on `dir == 1`. In that case both points sit at x1 + w/2, one at y1 and one at y1 + h, on the vertical midline. Horizontal and the other kinds (`dir` 2) keep today's endpoints, so their output does not change. I keep the midline convention so the points stay symmetric with the horizontal case. A test should dimension a non-square rectangle vertically and check that the measured value equals its height, not its width.